The Radiant pre-parser still uses the old message-type and message-status names: POSData, Receipt and Report for what it supports, and Ready, Error, Done and DONE_NOT_RECOGNIZED for what it marks. The other pre-parsers, such as Comtrex, Sicom and Verifone, use the newer names. Radiant should declare its supported types and set its final statuses in the same terms as the rest, so the shared pipeline handles its messages the same way. It also carries a using directive it no longer needs, which should go.

Today the Radiant pre-parser declares SupportedMessageTypes as POSData | Receipt | Report. At the end of its pass it works on messages that are still Ready. If there was an error and a list of ids was given, the messages whose IDs appear in that list become Error. If there was an error and no ids were given, every Ready message becomes DONE_NOT_RECOGNIZED. If there was no error, every Ready message becomes Done. The other pre-parsers now work with a different vocabulary. Messages arrive as PROCESSING and end up PARSED, or in one of the PREPARSER_ERROR_* statuses. Their supported types are TRANSACTION, REPORT, CASH_OPERATION and similar. Radiant has to match that, or its filters on the status will probably find nothing in the new pipeline.

I map the values one for one and keep the branching as it is. POSData becomes DATA, Receipt becomes TRANSACTION, and Report becomes REPORT. Ready becomes PROCESSING in every filter. The error case with ids becomes PREPARSER_ERROR_INVAILD_INPUT_DATA, spelled as the shared enum spells it and as Comtrex uses it. The error case with no ids becomes PREPARSER_ERROR_NOT_SUPPORTED_DATA, and success becomes PARSED. This matches what Comtrex does with an unknown element and with a parse failure. I could rework the whole method into a per-message try/catch the way Comtrex does it, but that would change how Radiant behaves, so I leave the structure alone. I also drop the Dictionaries.Models using directive. I should check that nothing in this file still needs it.

Tests should check these cases. An error with ids marks only the matching PROCESSING messages as invalid input. An error without ids marks all PROCESSING messages as not supported. Success marks them PARSED. Messages that already have some other status are left as they are.